The codebase carries two enum helpers, one under PredictionSystems and one under Utilities. Because both exist, several loudspeaker data-access files need an alias just to say which EnumHelper they mean, and enum descriptions are produced through both paths. We want a single helper for enum descriptions so the aliases can go and every caller agrees on the text. The subwoofer orientation value that drives mirroring and the 90-degree roll should be referred to as Row everywhere, with flipped behaviour unchanged.

This file pins the name EnumHelper to Utilities.EnumHelper with an alias, which is only needed while PredictionSystems also exposes an EnumHelper. Once callers elsewhere move to the Utilities helper, either through a plain using Utilities, the static or extension form, or a fully qualified Utilities.EnumHelper, the alias here is dead weight and I can drop it. I still need to check whether this file calls EnumHelper unqualified anywhere. If it does, it needs another way to reach Utilities, or the build breaks.

The other part of the work is the orientation value. Three places here test SubWooferOrientation.Reversed: the paste path that reverses the input order, the per-unit copy that takes PosY, Orientation, IsRear, HAngle, Gain and Delay from the mirrored unit, and the orientation setter that sets LoudSpeakerRollAngle to 90 when the check matches and 0 otherwise. Both mirroring checks also require !isDuplicateFlow. The enum member is probably being renamed to Row in CommonSgfEnums, and another loudspeaker file that maps it to "R" moves with it. I am switching all three checks to Row rather than adding a second member, so the enum stays one-to-one and the behaviour keeps its meaning. I should search for any remaining Reversed references, including serialized project data that may store the member name.

A test should pin the mirroring for a three-unit paste with Row outside the duplicate flow: unit 0 takes from unit 2, unit 1 stays, and Id stays with its own unit. It should also pin that the duplicate flow does not mirror, and that setting Row gives a roll of 90 while any other value gives 0. Upgrade tests that compare description strings, such as the Method check, should still pass.